After a restart from the admin window, logging in again never reaches the lobby. The new user is obtained, but the main menu does not appear. A relogin in the same session should end in the lobby, and the existing test should confirm that it does.

In NetworkUtility, OnLoginUser only calls Query.instance.LoadStatic when StaticLoaded is false. After the admin window's restart, static data is probably still flagged as loaded from the first login. That means LoadStatic is skipped, onGetStatic never fires, and the flow that would open the lobby stalls. The test SoundTogglesAndNotificationSettingsAreKept doesn't notice this. It only checks that CurrentUser changed, that sounds are enabled and that pushSettings holds the expected values, and all of those can pass while the player sits on the login screen.

I could reset StaticLoaded during restart instead. Loading static data on every login is simpler, though, and it also refreshes data that may have changed. The cost is an extra request on a later login that already has static data, which seems acceptable but deserves a look. In the test, after the wait, I'll assert that a MainMenu exists, so that reaching the lobby is pinned down. I'll also extend the comment to say so.